Two quest bugs need fixing. First, a timed multi-requirement quest fails when its last requirement is met on the same tick that the countdown reaches zero. It should count as completed. Second, resetting a quest whose owning NPC belongs to a scene that is not loaded throws an error. The reset should still go through, and that NPC should pick up its quest lists when its scene loads.

In QuestMultiple's timer branch, CountdownTimer(time) runs first, and only then does `timer.GetTimer != 0` decide whether _requirementsCompleted is even looked at. So when the final requirement lands on the tick that drains the timer to zero, the quest falls into the failure path. The player met the goal while time remained, so that is wrong. I'll widen the condition to `GetTimer != 0 || _requirementsCompleted`. The inner check then completes the quest and deactivates the timer. If the timer hits zero with requirements still unmet, the quest still fails. I could reorder so the requirements are checked before counting down. Widening the condition is smaller and leaves the rest of the branch alone.

ResetQuest indexes npcList[NPC] directly. npcList is probably keyed by NPC ID and only holds NPCs from loaded scenes, so an NPC elsewhere throws. I'll use TryGetValue and skip the NPC-side ChangeQuestList when the NPC is missing. The manager-side list move, removal from tracking, and the status change to "available" all still run. QuestManager's tracker loop has the same direct lookup and needs the same guard.

Tests should cover completion on the zero tick, failure at zero with requirements unmet, and a reset with the NPC absent.